In the spreadsheet converter's number-format code, the routines that write numFmt entries for number and percentage styles have meaningless two-letter names, and so do the helpers they call. These are the helper that builds the format code, the one that hands a conditional variant on, and the one that passes a format to the following sibling style. The doc comments refer to these same cryptic names, so reading the flow means jumping between files to work out what each one does. Every routine should have a name that says what it does, and the comments should use those names. Behaviour and output must not change.

Right now `fc` writes the numFmt entry for an ordinary number style. If the style name carries a conditional suffix, it builds the format code instead and passes the code, a numId one higher and the name without its last two characters on to `sp`, then returns. `fe` follows the same flow for percentage styles. It appends "%" or "%;", probes siblings with name filter 12 where `fc` uses 10, and compares names differently on the conditional path. Both build the format code by calling `fg` inside a StartRtfConstruction/EndRtfConstruction pair. After writing the numFmt element, both may send a second entry to `sr` for a matching following sibling. Nothing in those names hints at any of this. The comments reinforce the problem with phrases like "Percentage version of fc" or "output comes from sp".

The fix I want is a pure rename. `fc` becomes WriteNumberStyleNumFmt and `fe` becomes WritePercentageStyleNumFmt. `fg` becomes WriteNumberFormatCode, `sp` becomes ApplyTemplatesNumFmtsConditional and `sr` becomes ApplyTemplatesNumFmtsWithFormat. The names say whether a routine writes output directly or dispatches over the numFmts templates, which is the distinction a reader most needs here. I could leave the methods alone and add explanatory comments, or add well-named wrappers that forward to the old ones. Either way the short names stay in the call graph, and a second layer of indirection would make things worse. Renaming the methods in place is the only option that really removes the confusion.

SpreadsheetConverter2Oox is a partial class spread over several files. So every call site of these methods, and of their siblings, has to move in the same step. The dispatcher `st` calls `fc`, `fe`, `iq`, `fr`, `fs` and others, and I am renaming it too. The currency writer `iq` calls `fg` and `sp`. The workbook range code has its own short names such as `ni` and `cp`. The compiler will catch any reference I miss, because these are private statics with no reflection lookup that I know of. I should still grep for the old identifiers in comments, since those won't fail the build and would quietly go stale.

I have to keep the bodies exactly as they are. The order of StartRtfConstruction, the format-code call and EndRtfConstruction matters, because anything written between them lands in the fragment rather than the document. The hand-off to the sibling closes its fragment inline as an argument, so output is restored before the callee writes. The early returns that make the conditional and plain branches exclusive must stay too. I will leave the embedded number.xsl URI strings, the name-filter indices 10 and 12 and the atomized-name indices untouched. The only edits are identifiers and the comment text that mentions them. Long lines get a little longer, and that is acceptable.

One edge case is a name collision. Since the class is partial, a new name could clash with an existing member in a file I am not editing. I'll search the whole class for each chosen name before applying it. Overloads with different signatures would still be ambiguous to readers, so I want each new name to be unique.

For testing, the check that matters is that conversion output does not change. I would convert documents with plain number styles, percentage styles, conditional variants with mapped siblings and styles with following same-named siblings. The generated numFmts part should be byte-identical to what the current code produces. A clean build then confirms that no call site still uses an old name.